The building-preview panel on this form still calls the old construction-type info drawing with a planet and a trailing boolean. That drawing now takes just a graphics context and a position. The preview needs to keep drawing the selected build item in both the selection-change and repaint paths.

When an item is selected in listbuild, the form looks up its cdruhstavba through caplikace.adruhstavba.najdi and calls info to draw a preview at CVYSTAVBANAHLEDX, CVYSTAVBANAHLEDY. This happens in two places: once right after the selection, drawing on Graphics.FromHwnd(Handle), and once in the paint handler, drawing on e.Graphics. Both calls still pass planeta and a false flag. The info method is probably reduced elsewhere to take only graphics, x and y, like the new cship.info(g, x, y), so the old five-argument calls are likely to stop compiling.

I'll drop planeta and the flag from both calls and keep the graphics source and coordinates as they are. I won't add an overload that keeps the old parameters, because the preview doesn't depend on the planet here. The null check on SelectedItem stays. I still need to search the project for other callers of cdruhstavba.info. A test should check that selecting an item and repainting both draw the preview without throwing.